The first scene that the tests build gives the pop-up manager an empty list and gives the main camera nothing but a Camera. When a chapter is played on top of it, the game asks for pop-ups by name and probably looks for a follow component on the main camera. Neither is there, so the tests cannot run a chapter without errors. Every pop-up the game can ask for should exist, with its picture showing and fading as in the game. The main camera should also carry its follow behaviour, switched off, so that chapter scenes can be tested in full.

Today the scene builder hands PopUpManager a fresh, empty mPopUps list and adds only a Camera to "Main Camera". The first scene itself runs fine that way. The new chapter harness, though, presses Select, waits for "chapterN" and its regions to be requested, and builds them on top of this scene. Once a chapter runs, the game asks PopUpManager for pop-ups by the names in PopUpManager.PopUpIds, and an empty list probably means a failed lookup and an error in the log. The chapter code also probably expects a CameraFollow on the main camera. I still need to check exactly where that lookup happens.

I could write the pop-up list out by hand, one entry per id. That would drift as soon as an id is added. So I'll enumerate the public fields of PopUpIds by reflection and read each one's string value as the name. For each name I'll make a child under a "PopUps" object with a GuiTexture loaded from "PopUps/popup_" plus the name. The texture is centred horizontally against 1366 and placed at 120. Each child also gets a GuiAnimation with a single "Show" clip. That clip's alpha curve goes from 0 to 1 by 0.25, holds until 1.75 and is back at 0 by 2. Every other curve is empty, so only the fade plays. The PopUp entry holds one AnimatedGui, which points at the texture, the animation and the clip name. I'll add CameraFollow disabled, because the scene shouldn't start following anything before a chapter sets it up.

There are a few edge cases. If a popup texture is missing from Resources, reading mTexture.width throws at scene build time. That is loud, and I'd rather have it than a silent gap. The cast to string assumes every public field of PopUpIds is a string constant. That holds if the class holds only ids, but it's worth confirming, unlike the player animation ids, which the harness filters by type. The empty curves have to be valid for GuiAnimation to evaluate, and that still needs a look.

A test should pin down that starting chapter 1 through ChapterWorld leaves no error entries in its log. It should also check that PopUpManager holds one pop-up per PopUpIds field, each named after its id and each with a loaded texture. Finally, it should confirm that the main camera has a CameraFollow that starts disabled.